When an event provider for the workspace, data-service-call or business-service-call events is never disposed and is garbage collected, its connection points are never unadvised. The source keeps raising events into the dead provider's sinks. Collected providers should unadvise every sink, just as disposed ones already do.

Each of the three event provider classes declares a private method named Finalize that takes a lock on the instance and tears down the connection. Dispose in the other file calls it and then calls GC.SuppressFinalize. In C#, though, declaring a method called Finalize does not make it a finalizer. The runtime never invokes it on collection, so only an explicit Dispose unadvises anything. Overriding Finalize directly is not allowed either. The real fix is a destructor, and the cleanup method needs a different name. I'll rename it to Disconnect and add a ~ClassName destructor that calls it. The three Dispose methods must switch from this.Finalize() to this.Disconnect(). SuppressFinalize stays, so a disposed provider doesn't disconnect twice.

Disconnect probably runs on the finalizer thread, and it still takes lock (this) there. That cleanup body needs a look to be sure it tolerates running from the finalizer.

A test should create and advise a provider in a non-inlined frame so nothing keeps it alive. It should then force GC.Collect and WaitForPendingFinalizers, raise an event, and assert that no sink received it. The existing dispose test can reuse the same helper.